The left navigator panels on the admin home page show the wrong amounts owed once a payment has been made to a supplier. The purchase panel should show the month's payables less what was paid to each unit. The sale panel's receivables should leave payment bills out entirely. Both panels should give each unit's share of the total. This matters because these panels are the first figures a user sees, and they should agree with the bills entered.

As I understand it, the payable query behind doChangePayBtype on the in-stock panel and the receivable query behind doQueryPayBtype on the sale panel do not treat payment bills correctly. The purchase side does not net the payments off the payable. The sale side probably picks them up when it should ignore them. I still need to check which bill types each query sums and correct both. No test exercises these panel methods today, so I want one scenario that catches both mistakes. It buys 62 from the unit through BillTests.Buy and sells 3 at 8 on credit. It then enters a payment bill of 50 with nothing paid in cash up front, split over two accounts: 30 in 现金 and 20 in 支付宝.

Splitting the payment matters because the netting has to add up every account line, not just the first. With that data the in-stock panel must return a single row with aptotal 12, which is 62 less 50. The sale panel must return a single row with artotal 24, meaning the payment has not touched the receivable. With only one unit, proportion must be 100 in both. Calling Single() also checks that no extra rows appear. I call the panel methods directly with key "0" rather than going through a report page. To build the bills I need BillTests.Account and BillTests.MoneyBill from another test class, so both become internal instead of private. I will share the setup in one helper that both tests call.